The report code in norviVo still fetches parcel and part points through geomPointItem in kiCommonType. The point item type now lives in aldeLia, and the rest of the project is being switched to it. This file keeps calling the old location when it reads points for each child contour, for parcel parts and for the holder collection. Those point lookups should go through the aldeLia type like everywhere else. Output must stay the same: the same rows, headers and points in the same order.

This file reads points in four places. Three use GetObjectPoints on a child's Id: the loop that restarts first and isx for each child contour, the loop that also fetches segments, and the holder-collection loop over ZUchild. The fourth uses GetObjectPartPoints on a part's Id. Every one of these calls goes through kiCommonType.geomPointItem. Some local declarations use the fully qualified kiCommonType name, and others use a bare geomPointItem that resolves through usings. The other report files are being moved to aldeLia.geomPointItem. Their AddPointsParcel and AddPointParcel signatures will take aldeLia.geomPointItem, so this file has to follow or it will probably mix two point types.

My fix is to qualify each GetObjectPoints and GetObjectPartPoints call, and the one explicitly typed array, with aldeLia. Segments stay on kiCommonType.geomSegmentItem, and so does ALLObjectInfoItem. I leave the bare geomPointItem declarations alone. The risk is that if both kiCommonType and aldeLia are imported here, a bare geomPointItem becomes ambiguous. If only kiCommonType is imported, it binds to the old type and won't accept the new arrays. One of the other files adds using aldeLia for this kind of case. I still need to check which usings this file has and fully qualify the locals if either problem shows up.

This changes no logic: the first/isx resets, the header rows and the per-child counters stay as they are. A test should produce the same reports before and after, for a parcel with several children, some with parts, and check that every point row, header and holder list matches.